Several client API behaviours need to hold and be covered by tests. When the server reports a failure, a signature verification over HTTP and a PDF or Office signing request in DSS mode should return the numeric code from the failure text, such as 10052. `HTTPTransporter` should send the headers set on it and return the whole chunked body on every send, including repeated ones. Non-OK replies must not leave later requests stuck. A published SOAP envelope should keep its header element's attributes and children in both SOAP versions. SHA224 authorisation data should carry the real SHA-224 digest.

The test helper `Serve` currently starts an `HttpListener` on a free loopback port and answers exactly one request. It runs the handler, closes the response and then calls `listener.Stop()`. That is enough for the existing single-shot tests. Several of the behaviours I want to pin down need more than one round trip, though: a transporter used twice, two signing requests against one URL, and four transporters in a row. So I'm giving `Serve` a request count with a default of 1, so existing callers stay the same, and looping over `GetContext` that many times. I'm also dropping the `Stop()`. Stopping the listener right after the last reply can cut off a chunked body on Mono, and the chunked test would then fail for a reason that has nothing to do with the client. The listener stays open for the rest of the process. That's acceptable for a short test run, and I'm noting the reason in the helper's comment.

For error codes, the HTTP verification path returns its failure in the `STATUS` and `FAILURE_REASON` headers, with an empty multipart body. The response should report not successful and give `GetErrorCode()` 10052, taken from "Error: 10052 ...". The DSS path for PDF and Office signing returns a SOAP `SignResponse` with a RequesterError `ResultMajor` and the same style of `ResultMessage`. One `Serve` with two requests covers both. I build the PDF with `PdfLocalSigningTests.MakePdf()` and the Office document with `OfficeTestDocs.Make(true)` and its `SetupId`. Whether those helpers are reachable from this test project still needs a check.

For `HTTPTransporter` I use a 3 MB random body, sent chunked. That is probably large enough to expose a reader that stops after one buffer or one chunk. I send twice on the same transporter and compare the full body each time. The server records the `X-Client` header on each request, so a header set once through `setRequestHeader` has to arrive on both sends, not only on the first.

Non-OK replies get their own test. The server answers 202 with a small body four times, and each iteration uses a fresh transporter with `SetTimeout(10)`, expecting a return of 202. If a non-OK path never reads or closes the response, the per-host connection limit is probably what makes a later request wait. The timeout should turn that into a failure instead of a hung test run, though the unit of `SetTimeout` still needs a look.

For SOAP, I build a header element that carries an `Id` attribute and a namespaced `wsse:Security` child with text. I publish it for both `SOAP_VERSION_1_1` and `SOAP_VERSION_1_2`, parse it back through the `SOAPEnvelope(Stream)` constructor, and assert that the attribute, the child's namespace and its text all survive. Checking both versions matters, because each may take a separate serialisation branch.

Last, for `AuthorisationData` with `HASH_ALGO_SHA224` over "abc", the XML should declare `SHA224` as its `DigestMethod`. The `DigestValue` should decode to the standard SHA-224 digest of "abc". That catches a digest that is labelled SHA224 but computed with some other algorithm. The new tests need the `SOAP`, `Transporter` and `Util` namespaces imported.